The user object exposes its "may overwrite existing files" permission under the misspelled name CanReplacesFiles. It should read CanReplaceFiles, consistent with CanSendFiles, CanReceiveFiles and its own backing field, so the permission is easy to find and the name doesn't confuse readers.

The user class keeps the permission in m_CanReplaceFiles, but the read-only property that exposes it is named CanReplacesFiles, with a stray "s". When a subsystem opens, Server_OnOpenSubsystem passes that property to the SFTPSession constructor along with CanSendFiles and CanReceiveFiles. Behaviour is fine; only the name is wrong. I'm renaming the property itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one flag and keep the typo in the public surface.

Because it's a rename, every caller has to change at the same time or the build breaks. This call site in the session handler is one of them. Other uses, such as configuration loading, admin UI or anything that binds to the property by name through reflection or serialization, still need a search, since the compiler won't catch string-based binding. A test should confirm that a user with the replace permission still gets that permission in the SFTP session.